The purge-and-trap task classes name their local activity variable `_Act`. That underscore-and-capital form reads like a field and clashes with normal C# local naming. Rename it to a plain descriptive local name in each task's Execute method, with no change in behaviour, so the tasks read consistently and are easier to maintain.

In the hot-water task's ITask.Execute, the code creates the "PTHotWater" activity into a local called `_Act`. It then sets "target", "temperature" and "isEnabled" on it and passes it to `_host.ExecuteActivity` inside a try that catches `CScripting.ScriptException`. The leading underscore suggests a member field, like `_host` beside it, but `_Act` is only a local, so the name misleads anyone reading it. I'll rename it to `activity`. The same `_Act` pattern appears in the sibling purge-and-trap tasks (PTOFlowDetect, PTGCTime, PTWaitTest, PTMFCGas and the others), so I'll rename it there too for consistency.

This is a purely local rename. The activity name strings, input keys and values, and the catch handling stay exactly as they are, so the script still receives the same parameters. I'll also check the catch bodies, and anything else in each Execute method, for further uses of `_Act` that need renaming. A compile is the real check here. Existing task tests should pass unchanged, confirming the same keys and values still reach ExecuteActivity.